The partial class DatasetParameterContainer does not build. Several of its part files each declare the same public fields, such as SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1 and the SU_ unit selectors. C# rejects a member declared twice in one class, even across partial parts. Each field should be declared exactly once, with its current name and type unchanged, so the device model compiles and every existing dependency and refresh reference still resolves.

This part file declares its own copies of SensorModuleServo_ActInstance, SMS_LowStopLevel_1, SMS_HighStopLevel_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. Other parts of DatasetParameterContainer declare several of the same fields again. Because all these parts make up one class, each repeat is a duplicate member and stops the build. I'm removing this file's copies and keeping the rest, such as SMS_HighStopDistance_1 and SMS_LevelStandbyLevel_1. The other part files lose their repeats the same way, so each field ends up declared in only one place. I still need to confirm where each surviving declaration lives.

The field names must not change. The attribute builders refer to the active instance through the "$.Parameters.SensorModuleServo_ActInstance" path string instead of nameof. Renaming the field, or giving each file its own variant, would silently break those lookups at runtime rather than at compile time. The types must also stay the same: EDDU32DataObject for the instance, EDDBitEnumerated16DataObject for the locking state, EDDEnumerated8DataObject for the device type, and EDDEnumerated16DataObject for the unit selectors. The removed comments described which parameters depend on which field, and that information should probably survive on the single remaining declaration.

A test should pin down three things. The project compiles. Reflection over DatasetParameterContainer finds each of these fields exactly once. Every "$.Parameters." dependency path and every refresh-list name still resolves to an existing field.